In the shared record-editing dialog, every field is a free text box. For the recruitment plan (招聘计划), that means the position is typed by hand, so a plan can end up with a position its department does not have. For the resume library (人才库), the recruitment plan is typed as a raw id. Some fields need to be picked from a list of valid rows instead, while still saving the right value. The resume library's applicants are not employees yet, so saving one should not demand a 员工工号 (employeeno) or look up an employee.

Today the form's field-building loop puts a label and a TextBox named "txt" plus the column name at each row, 26 pixels apart. It binds each one to the current row of _dv. There is no way for a subclass to say that a column's value must come from a set of rows. So RecruitListModifyForm cannot limit positionname to the department's positions, and ResumeLibModifyForm cannot offer the existing plans for recruitlistid.

I want a protected Hashtable, Choices, keyed by column name, that holds a DataView. The first column of that DataView is the value saved, and the second column, if there is one, is the text shown. When the loop finds a column in Choices, it builds a DropDownList ComboBox in place of the TextBox. I give it the same "txt" name, location and size, so code and tests that call Controls.Find keep working. The combo binds SelectedValue to the row column and then continues. Subclasses have to fill Choices before the fields are built. OnRecordLoaded looks like the hook for that, but I should check that it runs before the loop. Handing over a DataView instead of a fixed list lets RecruitListModifyForm change its RowFilter when the department changes, and the combo follows without being rebuilt. Where no choice is required, a subclass can put in a blank row whose value is DBNull, and ResumeLibModifyForm does this.

The emprecruit table probably has an employeeid column but no employeeno, since the applicant is not an employee yet. CheckEmployee currently treats a missing employeeno as an empty string and refuses the save with "请输入员工工号！". I should change it so it only applies when both employeeid and employeeno exist. The Excel import form makes the same test to decide whether rows belong to an employee, so its byEmployee flag needs the same two-column condition. Otherwise imported resumes would all be listed as rows without an employee.

A test should cover these cases. A recruitment plan is refused with "职务不能为空!" until a department is chosen and a position is picked through the combo, and once saved it stores the matching deptpositionid. A resume saved with no employee number and a plan chosen from the combo reports "保存成功！". A resume imported from a sheet with 招聘编号 is tied to that plan.